The RSI chart (with its three periods) has two display problems. When the user scrolls past the last data point, the empty slots at the right of the visible range are drawn as if they held real values. The lines then drop toward the chart origin instead of simply ending. This happens at least when the chart draws without settings. Separately, the header text shows the three RSI periods but never shows the current value after the "=". The chart should end the lines cleanly where the data stops and show the current RSI value in the header. Both bugs make the indicator misleading to read.

The point-building code allocates arrTempPoints with _iNum entries. When the view is scrolled past the end, only Count - _iStart rows get filled, and the comment already admits that the other slots stay at their default of (0,0). In the drawLines path with no settings, each array is passed straight to _Gd.DrawLines. Those zero points become real vertices, so the line jumps to the top-left corner. The settings path already draws through drawLineWithoutNaNValue, which probably skips NaN points. So the missing piece is a way to mark unused slots as not-a-value.

I'll fill arrTempPoints with PointF(float.NaN, float.NaN) right after allocating it. Unwritten slots are then marked, and every real value still overwrites its slot. I could track how many points were filled and trim or slice the arrays instead. But the arrays are collected into _arrayPoints, and the configured path already relies on NaN skipping, so using the same sentinel keeps both paths consistent. It also means the helper handles any other gaps the same way. In the no-settings branch I'll call drawLineWithoutNaNValue with the same per-index colour pens, instead of DrawLines. The limit of three lines from the colour table stays as it is.

The header uses the format "({0},{1},{2})=" with four arguments. string.Format ignores the extra argument, so m_TechValue1, formatted with ChartConst.SHOW_ADJUST, or the text "NaN", never appears. Adding {3} after the "=" fixes this. The comment beside it needs updating, and the comment in drawLines should mention the NaN skipping.

Edge cases need care. If the whole visible range is past the data, every point is NaN and nothing should be drawn. I should check that drawLineWithoutNaNValue copes with an all-NaN array and with a single isolated valid point, since DrawLines needs at least two points. Anything else that reads arrTempPoints, such as hit-testing or value lookups, probably needs a look to make sure it tolerates NaN. A test should cover these cases: scrolling past the end with no settings produces no segment to (0,0); the configured path is unchanged; and the header text ends with the current value, or "NaN" when the value is NaN.